The scripted "drag" command in the console test harness does not seem to move the shot. The drag starts from a bare screen position, so it depends on hit-testing rather than on the bullet object itself. Drags should act on the bullet directly. The per-step status line should also print the shot's horizontal position, so a script run shows whether a drag really moved it.

Right now the "drag" case takes the position of the object found by FindObjectOfType<bulletControler>() and passes that Vector3 as the start of Engine.MouseDrag. The target is a new Vector3 built from the parsed number and the shot's current y. Starting from a point means the engine has to work out what sits under that point, and probably nothing picks up the bullet that way. So the drag never reaches the object's handlers. I will keep the transform rather than its position and pass shot.gameObject as the drag subject. The target stays the same, with shot.position.y for y. This depends on Engine.MouseDrag having an overload that takes a GameObject plus a target Vector3. That still needs a look in the engine code, and I may need to add it there. I am not changing how the point-based overload works, because other callers may rely on it.

To check the result, the status line gets "shot at x" from gm.bController.transform.position.x, printed before the existing height. The kill count and open-panel reporting stay as they are. A test should run a script that drags to a given x, then confirm the printed x moves toward that value and the height stays unaffected.